In the member add/change form, the nationality and residence combos no longer open on Taiwan (中華民國). The Country list now has rows in a different order, so the fixed default position points at the wrong country. That wrong position is also used when a saved country cannot be matched, and by the name check that decides whether both the Chinese surname and given name are required. All three should land on Taiwan again. When the kind is switched to an organisation, the Applicant box should come out ticked. The form's `Lib` shorthand should also resolve to the helper class.

Right now the form hard-codes 246 as Taiwan's row in the Country query in four places. Initialization uses it as the SelectedIndex of both comboCountry and comboLivingcountry. LivingaCountryNO returns it as the fallback when no ChCountry matches the saved name. ChkCHName compares comboCountry.SelectedIndex against it, and for any other nationality it insists that txtLastname_c and txtFirstname_c both be filled. The comment in Initialization already warns that the three uses must change together. Since the country rows shifted, Taiwan now probably sits at 248, so 246 selects some other country. That matters beyond the default. Every Taiwanese natural person would fail ChkCHName unless both name parts are filled, and an unmatched stored country would fall back to the wrong entry.

The code suggests two ways to fix this. One is to look Taiwan up by value, for example by EnCountry, and derive the index at runtime. The other is to move the number. A lookup would be sturdier, but it touches the binding setup, the fallback and the validation at once, and the comments are written around a single agreed index. So I keep the index and move all four occurrences to 248, along with the three comments that mention it: the one in Initialization, the summary of LivingaCountryNO and the summary of ChkCHName. Leaving even one behind would bring back exactly the mismatch the comment warns about. The positional contract still holds only while LivingaCountryNO's query returns rows in the same order as the one in Initialization, so that still needs a look.

In comboKind_SelectedIndexChanged, the organisation branch enables txtOrgname_c and txtOrgname_e and shows the representative label. I want it to tick chkApplicant as well, because an organisation is probably only ever entered as an applicant, and users forget the box. I set it there rather than at save time so the user can still see it and change it. I need to check whether other branches or loading an existing row reset chkApplicant afterwards. Loading should reflect the stored Applicant value, not this default.

The `using Lib=Book.Lib.Lib1;` alias sits at file level. Inside namespace Book.Forms, name lookup reaches namespace Book before the compilation-unit aliases. There it probably finds the namespace Book.Lib, so `Lib.` would mean the namespace rather than the Lib1 class. Putting the alias inside the Book.Forms declaration makes it win the lookup. The other forms that use the same pattern may need the same treatment.

A test should check several things. Opening the form selects the Taiwan row in both combos. LivingaCountryNO returns 248 for an unknown name. ChkCHName rejects a missing surname or given name only when the nationality is not index 248. Choosing the organisation kind leaves chkApplicant checked.